Animal and character age checks hard-code the seconds-per-day (86400) and seconds-per-year (7257600) figures in many places across the codebase. Day and year length should come from one shared definition so they cannot drift apart and any future change to calendar length is made in one spot.

In this file, starting animals and stocked adults get their Age stat set to AdultAge times a literal 86400. The same literal is used elsewhere in the adult and old-age comparisons: the spawn prefab choice, the animal board, the chooser overlay, the butcher screen and CanPregnant. The board's year display divides by 7257600, which its comment explains as 84 days of 86400. If one site is edited and another is not, adult status could disagree between spawning, display and selling. So I replace each literal with the day and year tick constants on FarmTime rather than adding another local constant. That keeps time units next to the clock that already measures CurrentTime in ticks.

The values must not change: the day constant has to equal 86400 and the year constant 84 days' worth, or existing saved Age stats would be read differently. The wedding-window lookup that divides CurrentTime by 86400 should also use the day constant. Comments that still say "86400 seconds" probably need a pass. A test should pin TICKS_IN_DAY at 86400 and TICKS_IN_YEAR at 7257600, and check that an animal exactly at AdultAge days counts as adult in both spawn and board logic.